The bank financial report root type is named yhljrqycwbbzywbw, an opaque pinyin abbreviation that tells readers nothing. We want it to carry a readable English name throughout the T061008106 forms, so the code is easier to read and maintain, with no change in behaviour.

Each sub-form under T061008106, including R061008099 here, has a private Root property that casts helper.ReportData to yhljrqycwbbzywbw. Each Save(object sender) checks whether sender is that type and casts it before building its VO, for example syyhllrbVO. The name is hard to read and hard to search for. I'm giving the class a descriptive name, BankFinancialReport. I prefer a real rename over an alias or a wrapper, because the type is used only through is/as checks and property access. In this file that touches just the Root getter and the type test and cast in Save. The RemoveAt(0) logic and the VO handling stay as they are.

Some sibling forms use the fully qualified eTax.Data.Report.DOM.ReportSetA name, and those need the same update. R061008108 names a local variable after the type, which still compiles but should be checked. The class definition, the helper, and any serialization mapping also need a look, and the XML element name probably has to stay the same. A test should confirm that Save still fills syyhllrbVO when given the renamed root and ignores any other sender.